The disk array detail page test covers deleting checked volumes, resetting the array's fault and showing its topology. It does not cover tagging a volume, which the page's action handler is expected to support. Without that, a broken or missing tag action on the disk array page could go unnoticed. The test should show that the detail page offers the volume-tag action and that saving a tag through the action page stores it on the right volume. It should also confirm that deletion, fault reset and topology still work together in the same flow.

The current test builds an array with two volumes, "kept-" and "gone-" plus the unique name. It calls the DiskArrayDetailAction.aspx page with deleteDiskVolume for the "gone" volume, then errorreset, then integratedtopology. It then checks that only the "kept" volume's name remains in data.EnumerateDiskVolumeByDiskArray. Nothing touches volume tags, so editing a tag from this page is never exercised end to end.

I want to extend this same scenario rather than write a separate test, because it already has the array, the volumes, the cookies and the action URL prefix ready. First I check that Resource/Storage/DiskArrayDetail.aspx contains the string "editdiskvolumetag", so the UI really offers the action. Then I call the action page with editdiskvolumetag, passing targetId set to the kept volume's identifier, tag set to "gold-" plus the name, and volumename. The tag call goes after the delete, so it runs against the volume that survives. The call probably needs to echo the existing volume name so the handler doesn't blank it out. That still needs a check against the handler's parameters.

For the final check, instead of comparing names only, I compare name plus a space plus Tag. That pins the tag to the kept volume and shows there is still exactly one volume. I rename the test to say it saves a volume's tag. The other assertions stay as they are, such as the Ready hardware status, the topology content and the error message for an unknown array id. No production code should need changes if the handler already supports this action.